The emit code in UIImageFlyTo is harder to read than it should be. The pooled GameObject that flies across the screen is called `obj` everywhere: in the sprite-replacement helper and in each animation branch. The comments already talk about these objects as icons, but the code uses a generic name that says nothing about what the object is. I want the variable and parameter names to match the comments and the concept, so the tween sequences and pool callbacks read clearly. Behaviour must stay exactly the same.

Right now `ReplaceSprite` takes a `GameObject obj`, reads its `Image` and swaps in a sprite by index. The comment there says sprites wrap around when there are more icons than sprites. In the emit coroutine, the `AnimateType.ExplodeMove` case and the two later branches all follow the same pattern. Each takes a `GameObject obj` from `bhvEasyPool.Get()`, places it at `startPosition`, optionally calls `ReplaceSprite`, builds a DOTween sequence and puts the object back into the pool in a callback. Those comments also speak of "each icon". Only the variable is called `obj`, which forces the reader to translate.

The fix is a pure rename to a name that matches the comments. I considered going further, because the three branches repeat the get/position/replace-sprite setup and it is tempting to pull that into a helper. But the branches differ in small ways. Two of them yield `WaitForSeconds(emitTime)` before fetching, and the sequences differ. A helper would widen the change and risk changing order or timing. The point here is readability with identical behaviour, so I keep the structure and change only names.

The closures need care. Each branch captures the loop-local variable in lambdas passed to `AppendCallback`. Because the variable is declared inside the loop body, each iteration gets its own capture, and renaming does not change that. Every reference has to move together, though. In `ExplodeMove` the same object is the sequence id through `SetId` and the target of `DOTween.Kill` in the callback. If one of those kept the old name, it would no longer compile, or worse, it would bind to something else.

That leads to shadowing. Before choosing the new name I need to check that the class has no field or property with that name. If it did, a local would shadow it silently, and a leftover reference meant for the local could end up reading the member. A clash with another local in an enclosing scope in the coroutine would be a compile error, which is at least loud. The `ReplaceSprite` parameter has its own scope, so renaming it there is independent. It has no access modifier, so it is private and callers live in this class. They pass the argument positionally, so the parameter rename should not break them. It is still worth confirming that no named-argument call exists anywhere.

Nothing else in the project should need to change. The method signatures and the public `Emit` entry point keep their shapes, and no serialized field is touched, so inspector data and prefabs are unaffected.

For verification, the important thing is that nothing observable moves. The class must compile. Each animation type should still emit the requested number of pooled objects from the start position. Supplied sprites should still be applied with wrap-around by index. Every object should return to `bhvEasyPool` when its sequence ends. In `ExplodeMove`, the object's local scale should be restored to its original value before it is returned, and no tween keyed to it should remain alive afterward. A play-mode test that emits a few times in a row and checks the pool size and the restored scales would catch a missed reference inside the callbacks.